Debugging a MySQL stored procedure fails: the code that reads the routine's metadata expects a null return type for procedures. That value comes back as database NULL and the read throws. Instrumented copies of routines also go into the wrong schema. They need to go into the debug schema, "questdebug", not "questsoftware".

When the debugger loads a routine, it reads column 1 of the metadata row with reader.GetString(1). The comment there says procedures should yield a null return type, which later picks the procedure form: no RETURNS clause, and CALL instead of SET. But GetString on a DBNull column throws, so procedures never reach that null. I'll check IsDBNull(1) first and assign null in that case, which keeps the comment's contract. Functions still get their string as before. The other option is catching the exception, which would hide real errors, so a null check is better. A test should load one procedure, which should get a null return type and the CALL path, and one function, which should keep its return type.

InstrumentedTrl sets parser.Schema to the hard-coded "questsoftware", and it should be "questdebug". Other places that build or drop instrumented names probably use the same schema string, so I still need to check that they match. A test should confirm that the instrumented TRL's schema is questdebug.